The plain segment in the test level has no checkpoint, so a continue test has no level checkpoint to go back to. The test therefore places its own checkpoints by hand. A continue should return the hero to a checkpoint that comes from the built level itself.

Today AContinueGoesBackToTheNearestCheckPointBehindTheHero makes three "CheckPoint" objects at x 4, 8 and 12. It puts the hero at x 10 and expects the respawn point to be (8, 1) and the hero's x to be 8. That shows the nearest-behind rule works, but it never touches the level layout the game actually builds. Once the simple segment carries its own checkpoint, the hand-made ones would also sit beside the level's and could blur which checkpoint won. So I am adding a CheckPoint at local (4, 1) in the "Segments/Simple" prefab in LevelsScene, next to its row of coins, and dropping the hand-made objects from the test.

The test then relies on the first chunk being two plain segments, each 8 wide, starting at x 0. That puts checkpoints at x 4 and 12. I still need to check in the level generation that this really is the opening layout. With the hero at x 14, the test should pin down that the continue picks 12, the nearer one behind the hero, and not 4. Both the respawn point and the hero's x should be 12, with y 1. The asserts that no drop or movie follows stay as they are.